The menu editor's registration code still calls GetClassReference through Elrevia.Delphi.System.Unit. The runtime's System unit class has moved to Elrevia.Delphi.Units.System, so that call no longer points at the right place. The menu editor's selection-editor registration for Component needs to use the new location so the design package builds and registers correctly again.

Inside the menu editor's registration block, the property editor for TMenuItem's Items and the component editor for TMainMenu are registered by plain calls. The one outlier is the selection editor for System.ComponentModel.Component. Its class reference comes from Elrevia.Delphi.System.Unit.GetClassReference on the Component type handle. Other design units are switching the same way, from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System for RunClassConstructor, _Assert, ClassOfTypeHandle and the other helpers. So the old qualified name here is stale, and I point this one call at Elrevia.Delphi.Units.System.

I keep the call otherwise as it is: same type handle, same TVCLWin32SelectionEditor.Win32SelectionEditorFactory.Instance. A using alias would only hide the move, and fully qualified names are the pattern in this file. The rest of the project still needs a sweep for remaining Elrevia.Delphi.System.Unit references, plus helpers that moved into Elrevia.Delphi directly, such as TObjectHelper and ClassReference. A test should check that after registration the TVCLWin32 selection editor is active for a Component selection.